The test helpers repeat the same "scan these cards, confirm each popup, press Continue, wait for the battle scene, choose non-AR, wait for the game to start" sequence in several places. The multiplayer test should reuse the shared setup instead of carrying its own copy. That way the flow is kept in one place, and the copies cannot drift apart.

The multiplayer setup in MultiplayerTests clicks PlayLAN and waits for ScanCharacter. Then it loops over four cards, calling Scenes.Scan and clicking OK for each. After that it clicks Continue, waits up to 5 for the "game 1" scene, clicks NonAR, waits up to 10 for GameScript.startgame, and returns GM from the GameManager object. The base class GameTest does nearly the same thing for single player in ScanForSinglePlayer and StartBattle. The only difference is that the scene there is "game". BattleTests has a third variant of its own.

I'm giving GameTest two protected helpers. ScanAndConfirm(params cards) runs the scan loop. EnterBattle(scene) continues into a named scene and plays non-AR. StartBattle keeps its behaviour by calling EnterBattle("game"). Here the body reduces to ScanAndConfirm with the same four cards in the same order, followed by EnterBattle("game 1"). Passing the scene name is what lets both modes share one path. The existing multiplayer assertions should still pass unchanged. The other copies of Click, TextOf and Drag in GameTest, BattleTests and the console Program get folded into Scenes.